The parcel ring-joining code in ParcelCandidateDetector is hard to follow because its local names say the opposite of what they hold. The variable called start holds the chain's last vertex and the one called end holds its first, so the comments about "the new end" and "the chain's start" read against the code. Similar misleading names exist elsewhere in the project. I want these names to describe their contents, so that reviewers can check the chaining logic against its comments without mentally swapping them. Parcel detection must behave exactly as it does now.

In FindClosedChains, each pass of the while loop takes current[^1] into a variable named start and current[0] into one named end. The closing test compares the two with IsCoincidentWith. The loop then tries each remaining segment. It appends the segment when "start" (really the tail) touches seg[0] or seg[^1], reversing it in the second case. It prepends the segment when "end" (really the head) touches seg[^1] or seg[0], again reversing when needed. The logic is right, but the names are swapped. The comments already talk about matching "the new end" for appends and "the chain's start" for prepends, so the code and its comments disagree.

The fix is to swap the names only. end becomes current[^1] and start becomes current[0], with every use renamed to match. I could instead leave the names and rewrite the comments, but that would keep a variable called start pointing at the tail, which is the actual trap. The closing test keeps its argument order as start.IsCoincidentWith(end), with current[0] still the receiver. While I'm in the caller, I'll inline the closedRings temporary into the foreach, since it is used only once.

The same clean-up applies elsewhere. In ControlCrsReport, count actually holds a list of ids. In ControlRoute, the network variable is a single path and across is a path index. The route reversal has a redundant cast. None of these should change behaviour. For tests, the existing ring-detection cases should pass untouched. I'd also pin down a few cases if they aren't already covered: segments that must be reversed at either end, a chain that grows at its head, and an open chain that never closes being dropped.